The SEDO, ELN and OKVED request signers each carry their own copy of the same client-certificate lookup. Each copy looks first for the account's personal certificates with the service's own signing right, falls back to certificates with the general signing right, skips any it cannot open, and fails with a per-service message. Any fix or change to this rule has to be repeated three times and can drift. The lookup should live in one shared place, and each service should keep its current behavior and its own error wording.

Right now getClientCert in the SEDO signer returns the cached clientCert if it is set. Otherwise it asks Account.getMyCertificatesForSigning with 16384, the SEDO flags, and retries with 1 if that list is empty. It walks the thumbprints through CryptUtils.getCertFromStore on the CurrentUser My store and logs a warning for any certificate that throws. If nothing is found, it throws with a message mentioning Account.code and "СЭДО". The ELN (4096) and OKVED (8192) signers differ only in the flag value and the service wording.

I'm moving the search into a static findClientCert in the existing FSSGOSTUtil class under fss.GOST. It takes the account, the rights value and the service name for the message. Caching stays in each caller, which keeps the helper free of state. For SEDO I pass "СЭДО", so the message text stays "…для подписи запросов к СЭДО!". ELN and OKVED pass "сервису ЭЛН" and "сервису ОВЭД" to keep their wording. This file needs a using for the GOST namespace, and the helper file gains the usings for the collections, X509, DB and logger types. The old usings here may now be unused; that still needs a look. A test should cover three things: the fallback to rights 1 only when the specific list is empty, skipping a thumbprint that throws, and the exact exception text for each service.